The XML writers still compare against the old enum types, such as BracketReinforcementTypeEnum.NOTDEFINED and the Enums.EnumLimitingObjectType members. The concept model now has a consolidated enums namespace. The writers should use those enums so they keep compiling and keep writing the same attributes and elements.

The bracket parameters writer writes a reinforcementType attribute only when ReinforcementType is not BracketReinforcementTypeEnum.NOTDEFINED. The limiting object writer compares against Enums.EnumLimitingObjectType values: FREE_EDGE_CURVE, OCX_ITEM_PTR and REF_PLANE. These enums have been replaced by types in OcxConceptModel.OcxConceptModel.Enums, with different member names. The property types no longer match the old enums, so both writers need to move over. Keeping aliases to the old names would only postpone the break. In the bracket writer I add the using and compare against ReinforcementType.Invalid, which now stands for "nothing chosen". In the limiting object writer, FreeEdgeCurve3D, OcxItemPtr and GridRef take the places of the old members.

The risk is the mapping. Invalid has to mean the same "unset" state that NOTDEFINED meant, or we will start writing attributes we used to skip. REF_PLANE becoming GridRef also needs a check. Other writers that still use the old enums need a look as well. Tests should pin down that an unset reinforcement type writes no attribute, and that each limiting object type writes its matching element.